The Initialize-* model cmdlets, such as Initialize-EsxSettingsRepositorySoftwareDraftsAlternativeImagesCreateSpec, take their verb from the wrong PowerShell verb group. The module should build and export these cmdlets under their existing Initialize-* names, using the approved verb from the correct group.

Right now the Cmdlet attribute on InitializeEsxSettingsRepositorySoftwareDraftsAlternativeImagesCreateSpec names its verb as VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member. Initialize is an approved verb, but it lives in VerbsData. So the attribute should fail to compile, which blocks the whole module. The same mistake runs through the other Initialize-* builders, including InitializeEsxHostsAddOnSpec, the ContentTypeOvf* cmdlets, InitializeVcenterVmEvcModeSetSpec and the Vcha and StdDynamicID ones. Every one of them needs the same fix, and any remaining Initialize cmdlet in the project still needs a look.

The fix is to reference VerbsData.Initialize. I could write the literal string "Initialize" instead, since it produces the same verb. I prefer the typed constant because it matches the style of the attribute and makes the compiler check the verb's group. The noun, ConfirmImpact, OutputType and any Alias attributes stay exactly as they are, so user-facing names don't move. A test should check that the module builds, that Get-Command resolves each Initialize-* name, and that importing the module gives no unapproved-verb warning.